The completed events on the ServiceNetHire SOAP proxy work, but they are hard to read and maintain. Each one is wired through a private delegate field with a meaningless short name such as kh, ki, kj or vp through wg. The completion callbacks test and invoke those fields instead of the events they back, so a reader cannot tell which event a callback raises without tracing the field. I want each callback to refer to its event directly. Subscribing, unsubscribing and the arguments handlers receive must stay exactly as they are.

Today a group of events in this part of ServiceNetHire, from UpdateFranchiseGiverNonPaymentDayCompleted through DeleteInvoiceFinalCompleted, is declared with explicit add and remove accessors. Each accessor only does += or -= on a private delegate field, vp through wg. The On…OperationCompleted callbacks never mention the event. OnSimulateTurnoverOperationCompleted checks kh for null and calls kh. The SimulateTurnover_New callback does the same with ki, and the StartPeriodInvoicingForRenter callback with kj. Matching callbacks for GetHistory, GetListOfOrders and others follow the same pattern with their own fields.

The accessors add nothing beyond what a field-like event already does. Delegate += and -= give the same semantics the comments describe: a handler added twice runs twice, and removing a handler that was never added is a quiet no-op. The only thing the explicit form brings is the opaque backing name, and that name then leaks into every callback. So I would turn these into plain field-like events and have each callback test and invoke the event by its own name, for example SimulateTurnoverCompleted, SimulateTurnover_NewCompleted and StartPeriodInvoicingForRenterCompleted. Inside the declaring class a field-like event can be compared with null and invoked directly, so the callbacks keep their shape: null check, cast of arg to InvokeCompletedEventArgs, then raise with a freshly built args object.

I could instead keep the accessors and just rename the backing fields to something descriptive. That leaves two names per event and boilerplate for every operation on a very large proxy, so removing the accessors is simpler. Field-like events are also what this kind of client proxy normally declares. One side effect: the compiler-generated add and remove for a field-like event update the delegate atomically, while a hand-written += on a field does not. That is no loss for subscribers.

The accessor declarations here cover vp to wg, but their callbacks, such as the ones for vy, vz, wa and wb, live elsewhere in the partial class. The callbacks changed here use kh, ki and kj, whose events are declared elsewhere. So the rework has to run across every partial file at once. Every event in this group, wherever it is declared, needs a single field-like declaration. Every callback that names a short field needs to name its event instead, and no old field can still be referenced once its declaration goes. The compiler will catch a missing declaration or a duplicated event name. Several comments elsewhere still talk about "vy is null" or "pf is null" and probably need updating so they do not point at names that no longer exist.

Behaviour for callers should not move. The Results, Error, Cancelled and UserState values are forwarded the same way. The void StartPeriodInvoicingForRenter operation still raises a plain AsyncCompletedEventArgs. With no subscriber the outcome is still dropped silently, as before. The event names, types and public surface stay identical, so code that subscribes with += keeps compiling.

A test should build the proxy against a stubbed endpoint or drive the completion path directly. It should check three things. A subscribed handler on SimulateTurnoverCompleted fires exactly once with the forwarded Error, Cancelled and UserState. Adding the same handler twice makes it fire twice, and removing it stops it. With nothing subscribed, completion raises no exception. One similar check for StartPeriodInvoicingForRenterCompleted covers the void-result shape.